The render-texture helper in RenderManager stores its result in a local variable only to return it on the next line. This adds noise without adding meaning. The method should return the created texture directly, with the same behaviour, to match the tidier style now used elsewhere.

Today the method picks the texture size from renderSize. Anything other than ERenderSize.Size512 gives a 128 by 128 RenderTexture, and Size512 gives 512 by 512. Both use a 24-bit depth buffer and ARGB32. The result goes into a local renderTex that is returned right away. The temporary has no name worth keeping and is not used elsewhere in the method, so I am folding the conditional into the return statement. The same clean-up is happening in StageFlow and StepFlow, where single-use locals are inlined.

I am keeping the ternary rather than rewriting it as an if/else or a switch on the enum. The existing comment already explains the two-way split, and I don't want to touch the condition's meaning, including the catch-all for any non-512 value. The comment stays above the return. There is no behaviour change, so no caller needs updating. A test would only need to confirm that Size512 yields 512x512 and any other value yields 128x128, both with depth 24 and ARGB32.